The Projekt class carries a nested wrapper for feed-in management (whether the feed-in limit is active and which rule applies). It only forwards to values Projekt already exposes, EinspeisebegrenzungAktiv and the Einspeiseregelung of FilterWechselrichter, and it exposes the same rule under two property names. This redundant surface invites confusion about which accessor to use. It should go, so that callers read those values from their existing sources directly.

Today Projekt has a nested class EinspeisemanagementDaten, reached through a lazily created Einspeisemanagement property. It adds no state of its own. Aktiv returns m_Projekt.EinspeisebegrenzungAktiv. Einspeiseregelung returns Nothing when FilterWechselrichter is Nothing and otherwise returns that filter's Einspeiseregelung. Regelung just returns Einspeiseregelung again. Two names for one value, plus a second way to read the active flag, is the redundancy I want gone. I'm dropping the class, its backing field m_Einspeisemanagement and the property, and not merging Regelung into Einspeiseregelung, because the wrapper as a whole duplicates what Projekt already offers.

The one behaviour worth keeping in mind is the Nothing guard on FilterWechselrichter. Any caller that switches from Einspeisemanagement.Einspeiseregelung (or .Regelung) to reading FilterWechselrichter.Einspeiseregelung directly needs its own null check, or it will fail where it used to get Nothing. I still need to search the project for every use of Einspeisemanagement, Einspeiseregelung and Regelung through this wrapper, in the sizing (Auslegung) code, in printouts and probably in bindings, and rewrite them. In the same pass I'm tidying another Projekt partial, where Galnelio.Auslegung references become plain Auslegung. A build proves nothing is left over. A test should show that the feed-in rule comes out as Nothing when no inverter filter is set, and that the active flag still matches EinspeisebegrenzungAktiv.